When two bombs sit side by side and one is tapped, the level always uses a single global mix prefab, whatever the two bombs are. Designers want each level to say which pairs of bomb types combine and which combined blast each pair produces. A pair the level does not list should not mix at all, so combos can be tuned per level.

Right now, when the tapped chip is an IBomb, the code finds the first straight neighbour that is also a non-destroying IBomb. It then asks Content.GetPrefab<IChipMix>() for one mix prefab. If both the partner and the prefab exist, it runs Mixing and then Resolving(true). So every bomb pair mixes the same way, and the level cannot shape this. I'll give LevelRule a serialized list of BombMix entries, each holding a pair of chip names and an IChipMix. The level then looks up the entry whose pair equals a Pair<string> built from tapped.chip.name and partner.chip.name. The level looks after its own rules in the inspector, so a per-level list fits better than more global prefabs in Content.

Order matters here. A rocket tapped beside a bomb must match the same entry as a bomb beside a rocket. Whether Pair equality ignores order, and how names compare (prefab names, possible "(Clone)" suffixes), still needs a look. With no partner or no listed pair, the tap falls through to the normal single-bomb path. BombMix and Pair live elsewhere, and Level 5 needs the rocket+bomb entry set up. The test should pin down that on Level 5, tapping the rocket beside the bomb still clears all 40 tiles through the configured mix.